Naming in the commission graphs has become hard to follow. In the payroll earnings code, a single grouping of commissions is called "groups". The private helper that links a commission to an earning record has one lower-camel-case property beside a PascalCase one. Other graphs use names such as tran, retVal, num, item, exo and talmetiaDrawSummary, which say nothing about what the values are. The payroll part should read cleanly and follow normal C# conventions, so that later fixes are easier to review. Behaviour must stay exactly as it is.

In this graph, commissions are grouped by SalesPersonId, ProjectId and TaskId. For each group the code sums AmountToPay, skips the group when the sum is negative, and builds a PREarningDetail using the group key's ProjectId and TaskId. It then stamps the earning extension's UsrTALMETIACommissionID with the first commission's CommissionId. The loop variable is called groups, but each iteration handles exactly one group. That misleads the reader every time it appears: in the Sum call, in the key lookups and in groups.First().

The private EarningDetailCommission class has CommissionId next to earningRecordID. The lower-case first letter breaks the C# convention for public properties, and it looks like a field or a local variable when read inside object initializers. It is used in three places in this file. Two are the additions to insertedEarningList after the earnings are inserted. The third is the FirstOrDefault lookup in the exception handler, where ex.Row is matched as a PREarningDetail.

My plan is to rename groups to group and earningRecordID to EarningRecordID. I considered also tidying the long Where predicate, or reshaping the earning loop, but I am holding back. This should be a pure rename, so it can be reviewed at a glance and cannot change which commissions get matched, marked "P" or given a PayrollBatchNbr. EarningDetailCommission is a private nested class, so the property rename cannot leak outside this graph. I still need to check that nothing in this file reflects on the property name as a string. Its only uses appear to be typed lambdas and initializers.

The same kind of cleanup belongs in the sibling graphs in the same namespace, and I will do them in the same pass:
- PostDraw's parameter tran becomes commission, since it is a TALMETIACommission.
- In CalcDrawAmt, num becomes sign, because it only ever holds -1 as a multiplier.
- In ProcessDraws, the list parameter becomes drawSummaries and the oddly capitalised loop variable Commission becomes drawSummary. The local talmetiaDrawSummary is shortened to drawSummary in the method that builds the summaries.
- In the AP bill flow, retVal becomes canBeProcessed, item becomes failedGroup, and the catch variable exo becomes ex. ProccessCommissionGroup is misspelled and becomes ProcessCommissionGroup.
- Elsewhere, commissionCreatedFailure becomes failedCommission and statusIdAllowed becomes allowedStatus.

ProcessCommissionGroup is a method rename, so I must update its definition along with the call site. I also need to check whether anything else calls it or overrides it. PostDraw is public virtual, and renaming a parameter only matters to callers that pass it by name. That is probably none, but it deserves a search.

For edge cases, the renamed catch variable ex sits next to an earlier catch (PXOuterException ex) in the same try. Each catch clause has its own scope, so this compiles and does not change which handler runs. In the payroll loop, the negative-sum skip and the use of the first element's CommissionId stay as they are. The rename to group must not shadow anything else named group in that method, and I will check this at build time.

No behaviour should change, so tests should pin down the existing results:
- In the payroll path, each salesperson/project/task group with a non-negative total produces one earning row with that total. Every commission in the group ends with status "P", the earning's RecordID and its BatchNbr.
- When an earning insert fails, the error lands on the right commission index.
- CalcDrawAmt returns minDrawAmt minus commAmt when commAmt is below the minimum. Otherwise it returns a negative amount capped at maxDrawPmt.
- A compile-and-run of the processing screens confirms that the renamed method is wired up.